When the owning device is not connectable, the floor-plan connection step still goes ahead if a connection was picked or the ganged-device selection includes the requested connection type. The earlier failure should stand, so that no connection proceeds from a non-connectable owner.

Today the block that goes ahead with a connection is guarded only by `connectionStatus != ConnectionStatus.InUserInput`. The comment says the status reaching it is None unless the owner was not connectable, and in that case it is probably `ConnectionStatus.Failed`. A Failed status still passes the guard. If `selectedConnection` is non-null, or `Singleton<ConnectionData>.Instance.SelectedConnectionForGangedDevices` contains `connectionType`, the code continues as though the owner were valid. It probably overwrites the failure or acts on a stale gang selection.

I am widening the guard so a Failed status also skips the block. I prefer this to adding a Failed check inside the selectedConnection or gang condition, because Failed should win over either of them. Skipping the whole block keeps it simple. Inside the block the incoming status is now always None, so I am updating the comment to say so.

A test should give a non-connectable owner and a matching gang selection, and check that the status stays Failed and no connection goes ahead. A second test should check that a connectable owner with a selection still proceeds. Callers that read the status afterwards may still need a look.